Several gameplay scripts use vague or misleading local names and throwaway temporaries, which makes them harder to read. In the fly controller, the freshly created wreck is named as if it were a collection, and a distance helper stores its result in a variable only to return it. Clean these up so the names say what the values are, with no change in behaviour.

In CreateCrashedPlane, the instantiated wreck is held in newCrashedPlanes. The plural reads as though it were a list, yet it is a single GameObject that gets positioned at z 5, rotated, parented, activated and then enqueued into crashedPlanes. The name is easy to confuse with that queue. I'll rename it to the singular newCrashedPlane everywhere it's used in that method. The eviction loop is untouched: it still destroys dequeued wrecks while crashedPlanes.Count is at least maxCrashedPlanes, then enqueues the new one. In the distance method, totalDistance exists only to be returned, so I'll return x - transform.position.x directly under the same guard. The method still returns 0 otherwise, so a negative value never reaches HPlayerPrefs.

The same tidy-up belongs in the sibling scripts. TestingFlyController has cr, st and toPass, Wind and SagaMapConnections have return-only temporaries, MovingElementParent has a single-use i, and RotatingElement has a field named a that is really degrees per second. None of this should alter behaviour, so no new test is needed. Existing play behaviour should stay the same: the wreck count is still capped and the distance is still clamped to non-negative.